The architectural quantity take-off is not trustworthy yet. A drawing often contains the same floor plan twice, for example a working copy beside the issued one, and both get counted, which doubles walls and finishes. Wall data with a missing or zero core thickness is accepted, as if it were good. A wall piece that points to a source that has since been deleted gives no clear explanation. Each repeated plan should be counted once, with a note saying how many plans were skipped. Incomplete wall data should be rejected, and a broken link should fail with a readable message.

The take-off has two parts. KtKl works out scope and floor plans: it groups KT walls, excluding projection views, into clusters whose bounding boxes touch. PtInScope accepts a point if it lies inside the optional selection Box and outside every box in Dups. InScope tests an entity by the centre of its bounding box. KtQty holds the per-wall and per-door quantity data read from KT_QTY. ValidMeta checks the six fields. Source resolves a wall piece through KT_HOSTW to its source and throws Fail when the link is broken. None of this has tests in the existing test class, so I want tests that pin the behaviour before anyone leans on the numbers.

The main risk is double counting. If a plan is drawn twice, every wall in the copy falls inside the scope and its quantities are added again. Detecting copies at the plan level and then excluding those boxes through PtInScope avoids having to reason about individual entities. The duplicate detection itself, DuplicatePlans and DupsNote, still needs a look on my side. The test should only assert the outcome: exactly one duplicate is found, its box is the later copy, and the note mentions "1 mặt bằng".

For fixtures I'll add a small Wall helper. It creates the KT-TUONG layer if it is missing, adds a closed rectangular LwPolyline on that layer, and writes KT_QTY with kind "W", a storey, material "GACH", height 3300 and thickness 200. Whether KtModel.IsWall recognises walls by layer, by KT_QTY, or by both still needs a look. The helper gives it both, so it should qualify either way. The plan test draws an L of two touching walls at x 0 and again at x 20000, plus a lone wall at x 40000. That gives three plans, and the duplicate box must be {20000, 0, 25000, 4000}. A point inside the first copy stays in scope, while the same point shifted into the copy drops out. The lone wall stays in scope with no selection box. With a selection box of 0..30000 by 0..5000 it falls out, because its centre lies beyond the box. That last case covers the Box half of PtInScope separately from the Dups half.

ValidMeta's edges are the ones that actually differ. A wall needs a thickness above zero, so 0.0 must be rejected. A door's last field is a sill height and may be zero, so the same 0.0 is valid for kind "D". A door record checked as kind "W" must fail on the kind field alone.

For Source, a plain wall with no KT_HOSTW should come back as the same instance, so I'll use Assert.Same. Once KT_HOSTW is set to a handle that does not exist, such as 0xFFFF, a fresh Ctx should make Source throw KtQty.Fail. The Ctx need not be fresh for the link, because Source reads KT_HOSTW from the entity on each call and only uses the KtModel graph to look up the target handle. The exact message text is meant for users and may be reworded, so I won't assert on it. The new tests need using directives for ACadSharp, its Entities and Tables namespaces, and CSMath for XY.